Loading an unprotected key file currently forces every caller to pass an explicit null passphrase, which is noisy for the common case. Calling the loader with just a path should work. The PuTTY format-3 MAC computation should also build cleanly against the HMACSHA256.HashData overloads.

Today `Load(string path, string? passphrase)` has no default, even though its own doc comment says the passphrase may be null when the file is not protected. Callers that only handle unencrypted keys have to spell out `null`. Giving `passphrase` a default of `null` keeps every existing call valid and lets new calls pass only the path. I should check the other changed files for call sites that can drop the explicit argument, and for any other `Load` overload that could become ambiguous with the new optional parameter.

In the PuTTY MAC branch, format 3 computes `HMACSHA256.HashData([], macInput)`. `HashData` has both array and span overloads, so the empty collection expression is probably ambiguous or fragile depending on compiler version. Passing `Array.Empty<byte>()` selects the array overload explicitly and still uses an empty key. The format-2 HMAC-SHA-1 branch keeps its existing expression. A test should load an unencrypted format-3 file with only a path and confirm that its MAC still verifies.